When editing an account, the "copy current OTP" option switches on and off as the user types in the second-factor field, instead of reflecting the secret the account has already stored. It should depend only on the saved secret. The new-OTP option should keep following the field.

Right now CheckOTPCopyable validates EditedAccount?.SecondFactor. The doc comment on SecondFactorChanged says EditedAccount.SecondFactor follows the field on every change. So the old-OTP flag follows the in-progress input and ends up meaning the same thing as the new-OTP flag that CheckNewOTPCopyable computes. The fix is to check OriginalAccount?.SecondFactor in CheckOTPCopyable. That way the flag tracks the untouched stored secret. CheckNewOTPCopyable stays tied to the field. The null-conditional stays, so a missing OriginalAccount is passed to ValidateOTPUri as null, the same way EditedAccount is handled today.

I also need to update the SecondFactorChanged comment, because it currently says the old-OTP check uses EditedAccount. The vault-password edit window has the same CheckOTPCopyable logic and a doc comment naming EditedAccount, so it needs the same correction. A test should load an account with a valid stored OTP URI and then type an invalid value into the field. IsOTPCopyable should stay true and the new-OTP flag should turn false. The reverse case should also hold: with an invalid stored secret and a valid typed one, IsOTPCopyable stays false while the new-OTP flag becomes true.